Resetting the unit conversion calculator leaves the form bound to the old result model. Bound controls and later conversions can still read or write stale values after a reset. After a reset, the calculator should work entirely against a fresh, empty result.

ResetCalculator assigns a new ConversionResultModel to currentCalculatorConversion. It then nulls each editor one by one, starting with beMeasuredValue and teConvertedValue. FormBindingSource still holds the previous model at index 0. Anything bound through it keeps pointing at the old instance while the field points at the new one. So edits made after a reset probably land in an object the calculator no longer reads. I can't just clear the old model's properties in place, because the code already treats a new instance as the reset. The simplest fix is to put the same new instance into FormBindingSource[0] in one chained assignment, so the field and the binding source can't drift apart.

There's an edge case to check. Replacing the item raises list-change notifications. Those could rebind editors before the manual clears run. Clearing lueFromUOM still passes a null value, so the To UOM list should still not reload. I need to confirm the binding source always has an item at index 0 when reset runs. A test should reset, edit a bound editor, and assert that the value reaches currentCalculatorConversion.